The event button item and the other event handlers compare `nType` against bare numbers such as 50 and 60. It is hard to tell what each number means, and it is easy to get one wrong or leave them out of step across files. The event type checks should read by meaning, the free-charge entry and the movie-ad entry, and behave exactly as they do today.

In EventBtnItem, an event whose `nType` is 50 turns off Layout[0], turns on Layout[1] and shows no reward text. An event whose type is 60 adds today's movie-ad count over `nMovieAdMaxCountPerDay` to the name. It counts as done once that count reaches the daily maximum. The DONE check tests for 60 a second time. These bare numbers are the same type codes used in AppManager's dispatch and in the share buttons of UIPopupEnding (0, 10, 11, 12, 13, 20, 60). So a reader has to rely on comments or memory to know what each one means.

I will compare against named constants on AppValues.EventItem instead: `EVENT_TYPE_FREECHARGE` for 50 and `EVENT_TYPE_MOVIE_AD` for 60. Keeping them on the EventItem type keeps each code next to the data that carries it. A local enum or a per-file constant would only scatter the definitions again. The same switch from numbers to names has to happen in AppManager and UIPopupEnding. The constants must keep the exact existing values, because `nType` probably comes from server data. Behavior must not change. A test should check that type 50 still picks the second layout, that type 60 still shows the count and switches to DONE at the maximum, and that dispatch still reaches the same handlers.